Shift-level and site-level policy rules, such as the daily overtime limits and the advanced auto lunch rules, need to find which shift a policy belongs to and read that shift's settings. The query repository currently offers no way to go from a policy group policy to its shift, or to read one named setting of a policy in a shift's policy group. Without this, the shift-based rules cannot load their configuration.

The query repository already has lookup helpers that join entity sets through GetAll and finish with FirstOrDefault. None of them join across PolicyGroupPolicy, ShiftPolicyGroup and Shift, so a shift-based policy has no way to learn its shift or its per-shift values. I need two lookups. The first starts from a PolicyGroupPolicyID and goes through the policy group's ShiftPolicyGroup link (PolicyGroupID to PolicyGroupGuid) to the Shift. The second starts from a shift, a policy id and a setting name, and walks ShiftPolicyGroup to PolicyGroupPolicy to PolicyGroupValue to return the stored string. I keep them as query-syntax joins over GetAll with filter predicates, the way the rest of the file is written. I make them virtual so the policies that use them can be tested with a fake repository.

Edge cases: a policy group with no shift link, or with no value of that name, returns null rather than throwing. Callers have to handle null and parse the string themselves. If a policy group is linked to several shifts, FirstOrDefault picks one arbitrarily, and that probably needs a look. Tests should cover both lookups returning null when a join is missing, and returning the right shift or value when the rows exist. The policy classes and configuration panels that call these lookups change alongside.